The employee module still points at old namespaces such as Core.App.Models.Chat and Core.App.Interfaces, and at helpers under CyveTix.Synergy. It also imports CyveTix.App.Exceptions, which it no longer needs. The module should build cleanly against the current CyveTix.App namespaces so employee picking in chat keeps working.

In the employee list view model, when EntityHandled is set (the chat picker case), the handler raises an EntityResult whose Type is written as Core.App.Models.Chat.ChatAttachmentType.ERPObject, with the cell's Id as Identifier, and then navigates back. Elsewhere the module registers its chat handler through Core.App.Interfaces.IChatEntityHandler. Those types now resolve under CyveTix.App, so the old Core.App qualifiers probably no longer compile. I'll qualify them as CyveTix.App.Models.Chat.ChatAttachmentType and CyveTix.App.Interfaces.IChatEntityHandler. The ERPObject value and the identifier stay the same. The file already has a using for CyveTix.App.Models, so a shorter name might work, but writing the full name keeps the intent plain and avoids ambiguity.

The using for CyveTix.App.Exceptions looks unused, and its namespace may be gone, so I'll drop it here and in the sibling view model. Related fixes are needed in other files: Synergy helpers move to CyveTix.App.Helpers, an ISettingsDataSource alias is needed, and AnalyticsCore.SendException now takes label: in place of message:. The main check is that the module builds. After that I'd verify that picking an employee from chat still raises an ERPObject result carrying the right Id.